ExamSettingsRepository declares a private DbCommand field, and imports System.Data.Common only for it. Nothing appears to use this field. It adds noise, and it suggests the repository keeps command state between calls. Remove it so the class holds only what it needs.

ExamSettingsRepository keeps a DbContextOptions<CalvanexNodeDbContext> in _dbContextOptions, which the constructor receives, and it also declares a private DbCommand _command. I expect the methods build a context from those options for each call. The _command field appears to be a leftover. It is probably never assigned or read, though I need to search the class to confirm that before I drop it. The System.Data.Common using directive seems to exist only for that type, so it goes too. The other usings, EntityFrameworkCore, the domain namespaces and System.Threading.Tasks, stay.

I could keep the field for raw SQL later, but a shared command on a repository invites state leaking between calls. It is better to create one locally if a method ever needs it. The public surface and the constructor do not change, so callers and dependency injection registration are unaffected. No new test is needed. A successful build plus the existing repository tests show that nothing referenced the field.